The Xtran module confirmation step should handle the module's device configuration the same way the other Xtran device configuration export actions do. Today it derives from a separate confirmation-specific base. The aim is one consistent code path for writing and validating the Xtran device configuration, so the confirmation step and the push cannot drift apart.

ConfigureXtranModuleConfirmationAction currently inherits from ConfigureConfirmationActionBase<DmsXtranModule>. Its summary says it writes and validates the module's device configuration with the same serializer and validator as the Xtran push. That guarantee rests on a base class separate from the device-configuration export path. I want it to derive from ExportDeviceConfigurationTreeNodeAction<DmsXtranModule>, so the confirmation reuses the export action's behaviour instead of a parallel one. The constructor still passes the same resource-style key string to base. I need to check that ExportDeviceConfigurationTreeNodeAction has a matching constructor, and that any abstract members ConfigureConfirmationActionBase required are either still overridden or no longer expected.

This fits the related rework, where the AAB processing block editor is being rebased onto an Xtran-specific base. Callers that reference this action through ConfigureConfirmationActionBase, or through a registration keyed on that type, probably need updating. A test should check that the confirmation action produces the same serialized output and validation result as the export action for the same DmsXtranModule. It should also check that the resource key still resolves.